After the report designer saves a layout under a new name, the layout search combo and its filter lists don't show the new layout. The combo and lists that the filter code works on are separate empty objects, not the form's real layout combo and list. They should refresh and select the saved name.

Today cboSearch is a freshly constructed ComboBox and arrFilter and arrFilter2 are new ArrayLists, none of them attached to the form. So whatever the layout-filtering code does to them never reaches the combo the user sees (afx) or the lists behind it (acp and its copy acq). Meanwhile avd in the other part refills acp, copies it to acq and rebinds afx inline. Now they are to forward to SelectFilterItem and FillFilterList. Those methods use cboSearch, arrFilter and arrFilter2, so these names have to resolve to the real fields or the refresh goes nowhere.

I'll turn cboSearch and arrFilter into expression-bodied properties over afx and acp, matching how gvDetail, colUnit and dvStockMaster are already declared here. arrFilter2 needs a setter as well, because the refresh assigns a fresh Clone of the list to the copy. A test should save a layout under a new name and check that afx lists it and has it selected. It should also check that acq is a separate copy with the same contents as acp.